Three display and speech problems need fixing. When the navigation-only prompt times out, it stops its timer but never closes the way an unanswered question does. Each new spoken message starts a fresh speech dialog while the previous one is still open. Line wrapping also splits the start of the second line even when its words are short. Prompts should close cleanly, and short words should stay whole.

When the timer for the navigation-only prompt fires, the handler only stops T3, so the prompt never goes through RequestQ_Ended the way an unanswered question does. I'll call RequestQ_Ended(sender, null) at the end of that handler so both paths finish the same way. In saySentence, a new SpeechDialog replaces the field every time, but the old one is never ended. Calling dialog.End() before creating the new one closes it. I need to check that dialog is always set before the first call, or that call will throw.

The wrap check in the line-splitting code uses s[1].Length > 14. That moves the head of the second line up whenever the whole line is long and tagli is above zero, even if it is made of short words. What matters is the first word, so I'll test s[1].IndexOf(' ') > 14 instead. The tagli guard stays as it is. One edge case needs a look: IndexOf returns -1 when s[1] has no space, so a long word standing alone would no longer be split. A test should cover a long first word, several short words, and a single word with no space.